Several names in the UDP packet-handling code say something different from what the code does. The MAC address is built from packet bytes 15 through 20, but two of those bytes are read through constants named for the checksum position and the header length, so it looks as if the checksum or header were part of the MAC. Temporary names such as "value" and "ipSplitted" also hide intent. The code should read truthfully, with no change in behaviour.

Today the MAC string is built from packet[15], packet[CHECKSUM_POSITION], packet[17], packet[18], packet[19] and packet[HEADER_LENGTH], each formatted as "X2" and joined with dashes. CHECKSUM_POSITION is 16 and HEADER_LENGTH is 20, so the bytes read are right. A reader, though, would think byte 16 is a checksum and that the last MAC byte is tied to the header size. That is a coincidence of numbers, not a relationship. The other indices in the same expression are plain literals, so writing 16 and 20 directly makes the six bytes read as one contiguous run. Inventing a MAC-offset constant would be the alternative, but the neighbouring indices don't use one either.

With its only use gone, CHECKSUM_POSITION can be dropped. I still need to check that nothing else in the file refers to it before the build will pass. HEADER_LENGTH stays because it probably has real uses elsewhere. In the subnet broadcast setup, I rename ipSplitted to ipParts and value to subnetBroadcastAddress, and update the comment to match. The logic stays the same: split _imuIpAddress on dots, set the last octet to "255", rejoin, and build the IPEndPoint on _imuPort.

The same kind of renaming is happening in the neighbouring files, so this fits a wider readability pass. Nothing here should change output. A test should pin the MAC string for a packet with distinct known values in bytes 15–20. It should also check that an address such as 192.168.245.55 yields a broadcast endpoint of 192.168.245.255 on the configured port.